The table layout code in our PCB drawing designer is hard to follow. The loops that walk table rows, columns and the internal cell-location map use meaningless counters such as index1, index2, index3 and index4, plus locals named array and table1. In the cell-mapping routine the same kind of name means different things in different loops. Anyone debugging merged or spanned cells has to trace every index by hand. Please give these variables names that say what they count, so the code reads clearly. Layout results, trace output and the cell-insertion behaviour must not change.

The table panel code walks two-dimensional structures in several places. These are the trace dump of the cell-location map, the routine that builds the TableCellLocationsMap array from the table's rows and cells, the string dump of cell text offsets, the two helpers that turn actual locations into rectangles or points, and the code that inserts filler cells under a cell spanning several rows. All of them use generic counters, index1 through index4. The meaning of each name is unclear and has to be worked out from how it is used. In most places index1 is a row and index2 a column. That holds only until you reach the row-span insertion code, where it stops being reliable.

The mapping routine needs the most care. It has two coordinate systems. rowIndex and columnIndex point into the real table, meaning the rows collection and each row's Cells. index1 and index2 point into mapsArray. They differ in a real way. When no uninitialized slot is found in the current map row, index1 advances and the loop breaks without advancing rowIndex, so the same table row is placed again on the next map row. I am calling these arrayRow and arrayColumn. The inner search loop becomes searchColumn, and the span loops become columnOffset and rowOffset. The three TableCellPoint locals become arrayPoint, ideal and tablePoint, matching how they are passed to SetLocations. In the trailing fill loop a local named array actually holds the table-side point. That name is misleading, so it becomes tablePoint as well.

I am doing a pure rename and not restructuring the algorithm. The while/for shape with shared counters and the early break is subtle, and reworking it would risk changing which map slot each cell lands in. Clear names address the complaint without that risk. Where a method already has rowIndex or columnIndex in scope, I have to avoid collisions, because C# rejects a nested local that reuses an enclosing local's name. In the mapping routine rowIndex and columnIndex already exist, which is another reason the map coordinates get the array prefix. In the row-span insertion code rowIndex is already in scope and the loop variable is an offset added to it. rowOffset and columnOffset describe that exactly: rowIndex + rowOffset, and index + columnOffset.

Argument order is the thing to watch. System.Drawing.Rectangle and Point take x first and y second, so the calls become (columnIndex, rowIndex, …). That matches the current (index2, index1). The map is indexed [row, column] throughout, so cellLocations[rowIndex, columnIndex] and mapsArray[arrayRow, searchColumn] keep the same element access. Each renamed name must replace its old counterpart consistently, including inside loop conditions such as arrayColumn < contentSize.Columns and the empty loop that skips initialized slots.

Nothing else should need to change. These are all locals, so no signatures, callers or serialized data are affected. Trace output text and the AppendFormat string stay as they are. The index loop variable in the row-span insertion method keeps its name, because it is the column position within the row and not one of the confusing counters.

For verification the build itself catches any shadowing mistakes. Behaviour is best pinned down with tests on the mapping routine. The cases are a plain grid, a cell with ColumnSpan greater than 1, a cell with RowSpan greater than 1 that forces the arrayRow-only advance, and a row with no cells. Each test asserts the RealTable and ideal points in every map slot. A test for the rectangle helper should confirm that X is the column, Y is the row, and width and height come from the spans. A test for the row-span insertion should check that filler cells land in the following rows at the expected positions.